Names whose first part is quoted or bracketed but whose last part is not, such as a quoted schema followed by a plain table, currently skip the quoted-part handling. They are split at every delimiter, even inside the quotes. These names should be split as correctly as fully quoted ones.

Today the name is split on an upper-cased copy at every NAME_PARTS_DELIMITER. The branch that rejoins quoted parts runs only when the name both starts and ends with a double quote, or starts with SQUARE_BRACKET_OPEN and ends with SQUARE_BRACKET_CLOSE. Take a name like "my.schema".table. It starts with a quote but ends with a plain identifier, so it falls to the plain split and the delimiter inside the quotes breaks it in the wrong place. The ends-with test is simply too strict. What matters is whether a quote opened at the start is closed somewhere later.

So I will relax the test and keep everything else. For double quotes, the name must start with one and IndexOf(DOUBLE_QUOTE, 1) must find another. Searching from index 1 keeps the opening quote from counting as its own close. For brackets, the name must start with SQUARE_BRACKET_OPEN and contain SQUARE_BRACKET_CLOSE. A closing bracket can never be at index 0 when the name starts with an opening one, so a plain Contains is enough.

Names that were fully quoted before still take the complex branch. A name holding only a single lone quote goes to the plain split. The loop inside the complex branch probably assumed the name ended with a quote, so I still need to check that it copes when the last part is unquoted.

Tests should cover a quoted first part followed by a plain part, the same case with brackets, a fully quoted name, and a name with only one lone quote. Remember the returned parts are upper case.